The FTP client's Download() reports success even when nothing is actually fetched, for example when every matching file fails to save because the local folder does not exist. Callers cannot tell a real failure from success. Download() should return false when every attempted download fails. It should still return true when nothing matched.

Right now DownloadFiles counts successful downloads in `downloaded` but always returns true, and its own summary says so. On top of that, the public Download() ignores whatever the private Download(remoteFiles) returns: it sets `result` only from the listing step. So a missing local folder, which makes every save fail, still reports success. The narrowest fix is to count failures next to `downloaded` and return `downloaded > 0 || failed == 0`. That keeps "nothing matched" a success and keeps a partial success as true. Then Download() assigns `result = Download(remoteFiles)`. I should check that the private Download passes DownloadFiles' result through, and whether the catch block still forces false. Both summaries need rewording.

The test should point LocalPath at a folder that does not exist and assert Download() is false. Then it restores the path and checks that a normal download with DeleteFileAfterDownload still succeeds.